On these data-entry forms, Enter and the arrow keys move focus by faking Tab keystrokes into the system input queue. This can misbehave when focus or input changes before the keystroke arrives. Focus should move forward or back through tab order directly and predictably. An ID-number check that fails should reliably put the cursor back in the field.

Right now ProcessCmdKey turns Return into SendKeys.Send("{TAB}"). The key-down handler sends "+{Tab}" for key values 37/38 and "{Tab}" for 39/40. SendKeys puts synthetic input into the queue to be handled later, so the move happens asynchronously, and it lands wherever focus happens to be by then. Calling ProcessTabKey(true/false) on the form moves focus in tab order right away, inside the same key handling. That is what these handlers mean to do, and it keeps the Return path's "return true" honest. The same replacement is needed on the other forms that copy this pattern, including the odd " {Tab}" variant elsewhere.

One side effect is the ID-card check in the Leave handler. It calls WISFIELD111.Focus() while focus is still moving, so the pending move can win. I'll defer the refocus with BeginInvoke so it runs after the move finishes. A test should pin down that Enter and Down/Right move to the next tab stop and Up/Left to the previous one. It should also check that an invalid ID number shows the message and leaves focus in WISFIELD111.